Importing a pool test log from a CSV file goes wrong in three ways. Imported notes come in empty, because only the pool and time reach the note log, not the text. A row whose only maintenance entry is "vacuumed" creates no maintenance log. The import screen can also show a stale valid/invalid state, and its error and result displays do not refresh after a file is read. Users expect every note and every vacuum entry to import, and the screen to reflect the file they just picked.

When the import runs, the code assigns this.Results first and sets ValidImport afterwards. The Results setter raises change notifications for Ok, Errors, Lines, ValidImport and InvalidImport. ValidImport has no notifier of its own, so the view re-reads it while it still holds the previous value. The fix is to set ValidImport before Results, so that the single notification round carries the new value. The other option is to give ValidImport its own notifier, but that means more surface for a problem that reordering solves. While I'm in the setter I'll also raise HasErrors and Results, since bindings on those are probably stale as well. The comment gets updated to say the value is set before, not after.

In the conversion loop, a MaintenanceLog is created only if Backwashed, Brushed, CleanedFilter, or one of FlowRate, Pressure, PumpRunTime or SWGCellPercent is present. Vacuumed is copied but never triggers a log on its own, and I'll add it to the condition. The NoteLog is built with only LogTimestamp and PoolId, so the note text is dropped. Adding Notes = item.Notes fixes that. Both comments need to match the new behaviour.

Tests should cover several cases. A row with only Vacuumed set must yield one maintenance log. A row with notes must yield a NoteLog carrying that exact text. A file whose rows all fail must leave ValidImport false. After an import, the view model should report ValidImport with the new value at the point the notification fires.